Several screens (MainScene, MainScene_begin, NewLand, MessageShow, LoginSurePassLock) refer to UI screen names by a second spelling that the UI definitions class does not provide. As a result, the app cannot open its first screen. Both spellings should resolve to the same screen paths.

Today UIDefinit holds screen paths only under underscore-prefixed names such as _MainScene, _Login and _ChooseUserGuest. The scripts for MainScene, MainScene_begin, NewLand, MessageShow and LoginSurePassLock instead ask for UIMainScene, UILogin, UIChooseUserGuest and so on. Those names do not exist, so those scripts are probably what blocks startup. One option is to rename every call site to the underscore form. I would rather add the UI-prefixed names as constants that simply equal the existing ones. That way both spellings point at the same string, neither set of callers has to change, and the two cannot drift apart. Eleven aliases cover what those callers use, including the misspelled UIInfoFamilyGurdiar, which mirrors _InfoFamilyGurdiar.

I should still check that no caller needs a UI-prefixed name beyond those eleven. A startup test should pin the user-visible result. It should show that UI/MainScene_begin appears and that UI/ChooseUserGuest is registered in the UIManager dictionary. It should also check that MessageTip exists and is parented under MessageInit, and that the BeginBtn object is present.